The agent's host now runs the logging background service, which turns workflow runs into Log API events. Nothing in the agent tests shows that this service really runs or how far it gets. I want a test that proves this. When the agent's database holds a subscription, the service should look it up and go on to fetch that subscription's runs that are not yet logged. The test database is unreachable, so the run should fail at that fetch with a clear error and stack trace in the log. For the lookup to work, the test settings need an Azure subscription id.

The test host writes a Settings.json with one enabled subscription and one resource group. It points MonitorAgentConnectionString at a closed local port and sends Serilog output to a file. The existing tests wait for a background service's name to appear in that file. Then they assert the failure message and the data-access frame that the dead database produces. An example is ToWorkflowRunsBackgroundService failing in SelectNextWorkflowRunRecordsAsync. WaitForLogAsync polls every 500 ms and stops after a fixed 120 attempts. The subscription in the settings has no SubscriptionId.

I want a matching test for LoggingBackgroundService. As I read it, it walks the configured subscriptions and resolves each Azure id to an agent-database subscription, through the cache before the database. Only then does it select that subscription's not-logged runs. Two things block it here. Without a SubscriptionId in settings, there is no Azure id to resolve. And with the database down, the lookup itself probably fails before WorkflowRuns_SelectNotLogged is ever reached. So I give the settings a fixed, recognisable GUID and expose it as a public constant on the fixture, so the test can use the same value. Then I seed the agent's ICacheService under the subscription cache key for that Azure id, with a DbSubscription whose AzureId matches and whose own SubscriptionId is a fresh GUID. The service then finds the subscription without touching SQL, and the closed port makes it fail exactly at SelectNotLoggedRecordsAsync.

I could instead replace the subscriptions data access with a fake. But every other test in this class works against the real agent host and its real log. Going through the agent's own cache keeps this test in that style and needs no new service registrations.

Timing is the tricky part. Services only exists once the HostBuilt event fires, so I first wait for it, up to 120 half-second tries. The service's timer may tick before my cache entry lands, and the entry has a duration of CacheKeys.Subscription.Duration. So I re-seed in a loop: set the entry, then wait a shorter window for the SelectNotLoggedRecordsAsync text. I repeat this up to 12 times. For that shorter wait, WaitForLogAsync takes an optional attempt count that defaults to 120, so existing callers keep their behaviour. The assertions pin two things. The first is the service's own message, "Error in LoggingBackgroundService while fetching data from db. Select not Logged". The second is the frame "DataAccess.Data.WorkflowRunsDataAccess.SelectNotLoggedRecordsAsync(Guid subscriptionId)". Together they prove the path passed the subscription lookup and reached the not-logged selection.

Outside this test, Program has to register the logging service with the other hosted services; its header comment should list logging among them. That registration has a side effect. Each agent background service's timer takes its name in 088's process-wide synchronizer, which the agent of AzureLogicAppsAgentTests already holds in this test process. So LogicAppsActionsHost can no longer strip only ResourcesBackgroundService. It has to remove every registration assignable to AgentBackgroundService<SettingsModel>. LoggingBackgroundService itself probably needs a look too, so that it builds against the current log-event direction enum values.